Typing numbers into the float fields of the in-game editor is awkward. This covers the "Time" field for moving platforms and trigger-moving platforms and the "Snap Value" field. Each frame the field text is rebuilt from the stored float. Partial input such as a trailing decimal point or a cleared field is therefore thrown away, and on some system locales the displayed value will not even parse back. All three fields should behave the same way and let users type decimal values naturally. There should be one place that defines that behavior.

Right now each of the three fields follows the same pattern. It converts the current float to a string with plain concatenation, which uses the current culture. It passes that string to GUILayout.TextField with a limit of 10 characters. Then it parses the result with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and keeps the old value if parsing fails. The snap field adds an empty-string check first, which does nothing useful because an empty string fails TryParse anyway. The text is never kept between frames, so typing "1." parses to 1 and comes back as "1", and the decimal point is lost. On a locale that writes a comma as the decimal separator, the value is shown in a form that invariant parsing will probably reject, so edits never stick.

The pattern is already copied three times, with small differences between the copies. I want all three call sites to go through a single FloatTextField helper that takes the current value and returns the new one. Fixing the behavior in one place then fixes every field, and the call sites shrink to one line each. I still need to check that helper carefully. Its formatting and parsing should both use the invariant culture. It should keep a length limit comparable to the current one. It also needs some way to keep the in-progress text between frames, or the decimal-point problem stays.

A test should pin down the following. An invalid entry leaves the value unchanged. Values such as "0.5" round-trip under a comma-decimal culture. A trailing dot or an empty field does not snap back mid-edit. The moving-platform and trigger-platform time fields and the snap value all behave the same way.